The alliance grotto has no end-to-end coverage in the headless game tests. Once an alliance's base is founded, the grotto should appear on the chrome. The overlord should then be able to explore a relic, confirm the reminder, share the running exploration and claim its soul pieces and relic ticket when it ends. It should also be able to help an ally who is exploring, once. Today nothing exercises that flow. The grotto dialogs also cannot be driven in the test host, so regressions in the mediators and proxies slip through unnoticed. A test that walks the whole flow is wanted.

The alliance tests already found an alliance, found its base on the plain tile at BASE_X, BASE_Y and enter it through FoundAndEnterTheBase. They then exercise the base's buildings and its shop. The grotto is the next piece of that feature. The way I want to test it is the way the others work: press the real buttons on the real dialogs and wait with Until on what the proxies and views show. The grotto test should check several things. The chrome's grotto icon appears only once the base exists. Three relics are offered, the first showing "x10". Exploring goes through the reminder panel, and the exploring panel shows. Sharing flips GrottoProxy's CurExplore.shared. When the exploration finishes, the share button now claims and opens the reward panel, which should show GameServer.RELIC_PIECES and leave one RelicTicket in the player's items. After confirming, exactly one relic shows its explore button disabled.

The help page needs someone to help, and a lone overlord has no allies. So FoundAndEnterTheBase gets an optional letTheApplicantIn flag. With it set, the overlord opens the alliance dialog's request row, waits for the pending requests table to hold 2 rows, presses the first, and approves. It then waits until one row is left. The default stays false, so the existing callers behave as before. On the help tab I expect one ally, named GameServer.APPLICANT_NAME. Pressing help should raise SoulPieceQuantity by GameServer.HELP_PIECES and disable both that row's button and help-all. That pins down that a member is helped only once.

The exploration takes real game time, so I wait with Host.RunUntil for the FINISHED status. The budget is 30 * (GameServer.MY_EXPLORE_SECONDS + 5), not the usual Until. The fake server's timings have to line up with this, and that still needs checking when I add the constants there.

State leakage is a real issue. AllianceBaseProxy and GrottoProxy are held by their classes, so a second test in the same run would see the base and the grotto from an earlier game. This class therefore overrides Reset to clear both. I assume GameTest calls Reset between games; that needs a look, along with whether a Clear method exists on both proxies or must be written.

Other code has to change too. The test host must wire the grotto prefabs' buttons. That covers the explore item, the reminder's explore and cancel buttons, share-or-claim, the reward's confirm, help-one and help-all. The chest's opening animation needs a clip whose event opens the reward panel, or the claim never surfaces a dialog. The grids have to sit in scroll views the way the game expects. GrottoHelpMediator reads AllyExploreList before the help page's Open has asked for it, and it can be null then. That needs a fallback to an empty list, or creating the panel throws and Host.Exceptions won't be empty. The fake server also needs the grotto endpoints and the constants the test names.

Finally, the leftover Dump helper that printed the transform tree goes. It was debugging scaffolding, and the tests don't use it.